Several call sites still reach the window manager through an unreadable member name on the shared static service class, and the localisation and service lookups are written the same way. The goal is to make these accesses readable so maintainers can tell what each call does.

In the constructor, `_viewWidget` is created by calling `_____x_xxx__x_x___xx__x_` with a cast value of 1 and `true`, and `_wrapperView` comes back through an out parameter. The call goes through a member of `___x__x___xxx__xxxx_____` whose name carries no meaning. Other files use that same member to build `previewWidget` and similar widgets, so the readable name `WindowManager` has to be used at every call site together. If one site keeps the old name, the build breaks.

The member's accessors and the widget-creation call stay unchanged, so nothing changes at runtime, and arguments and out parameters keep their current order. In the same pass, other files move the text lookup to `GetText` and the service accessor to `Services`. I'll keep this edit to the one reference. No behavioural test is needed; a clean compile of every caller is the check that matters.